Gold, diamond and energy item ids are written as bare numbers (7001, 7002, 7006) throughout the SDK logging and game code. Readers can't tell which currency a call refers to, and a typo or id change would silently break tracking or spending. References should go through a shared named definition so the currency is obvious and defined once.

In this SDK logging class, ItemChangeTrackCfg is a set seeded with 7001 and 7002, and the stage-end track reports "coins" and "diamonds" by calling GetItemCount(7001) and GetItemCount(7002). The same literals show up elsewhere too: weapon purchase and level-up costs, the currency exchange request, building upgrade prices, battle gold rewards, the ad-double check, and the physical power purchase. Energy is also sent as 7006 in the EnergyChanged broadcast. No one can tell which currency a number means unless they already know the ids. I want to route every one of these through DYSpecialItemIdConstVal, using GOLD, Diamond and Energy. Where that class is defined and what values it holds still needs a check. I also need to confirm that no other uses of these literals remain.

I'm not adding a comment next to each literal because that would still leave the ids duplicated across files. With these constants the values stay 7001, 7002 and 7006, so the set still tracks the same items and the logged coin and diamond counts don't change. A test should confirm that ItemChangeTrackCfg contains exactly the gold and diamond ids. It should also confirm that the stage log reports counts for those same items.